In the ContentSidebar constructor, a local bitmap is named AlwaysAvailableCollaborator_AddSuggested. That name reads like a field or a constant and doesn't follow local naming conventions. It should have a clear camelCase local name so readers aren't misled. Behaviour must not change.

The constructor loads "Collaborator_AddSuggested.png" through AlriTia.Extra.More.GetBitmap into a local Bitmap. It then calls MakeTransparent on that bitmap. The local is named AlwaysAvailableCollaborator_AddSuggested, which is PascalCase with an underscore. At a glance it looks like a member or a resource accessor, not a throwaway local. The "AlwaysAvailable" prefix is also unclear, since nothing nearby explains it. I'll rename it to addSuggestedBitmap, which says what it holds and follows local naming style.

This is a pure rename inside one method, so only its declaration and its single use in the MakeTransparent call change. The GetBitmap call, the image name and the surrounding visibility and colour assignments stay as they are. The bitmap still isn't stored or used after MakeTransparent. I'm leaving that alone here; whether it should be kept or dropped is worth a separate look. No behavioural test applies. A build will confirm no other reference to the old name exists.